The plan-code maintenance form's code-behind is cluttered with conversions that do nothing. Strings get `.ToString()` called on them again. Code versions and the default year are cast to `short` or `int` when they are probably already the right type. Script strings are declared empty and then assigned on the next line. The list page has the same noise, plus a `GridView` variable that is never used. All of this makes the save, edit and delete paths harder to read and review. I want these redundancies gone, with no change to what users see or what gets written to the database.

The form-view code reads the plan-code and budget record, fills the plan-code drop-down, validates input, and then adds, edits or deletes `codTrlPlanCode` and `bgtTrlBudget` rows inside a transaction. Along the way it wraps almost every `ControlValues[...]` read in `.ToString()`. It calls `item.Value.ToString()` on a `ListItem`, whose `Value` is already a string. It casts `Keys.AcodCodeVer` to `(int)` before passing it to `getData_codTrlPlanCodeByKey`, and casts `PlanCodeBudgetDTO_M.AcodCodeVer` to `(int)` or `(short)` before passing it to `dao.getData`, `dao.getList` and `chk_have_actPlanApprovalData`, and it writes `(short)DefYear` into `bgtYear` and `bgtOutlayYear`. The add path already assigns `entities.codPrjNo = ControlValues["codPrjNo"]` with no conversion. That strongly suggests the indexer returns a string, so the other `.ToString()` calls are noise.

The casts on `AcodCodeVer` and `DefYear` are only redundant if the types already line up. My reading is that both are probably `short`, and that the called methods accept `short` or widen it to `int` implicitly. The ternary passed to `dao.getList` is the sharpest check. `AcodCodeVer == 0 ? DefYear : AcodCodeVer` only yields a `short` if both branches are `short`. If `DefYear` turned out to be `int`, the call would stop compiling against a `short` parameter rather than quietly changing meaning. So I lean on the compiler here instead of adding explicit casts back. The list page's `Convert.ToInt32(DefYear)` into `getData_codTrlPlanCode` falls under the same reasoning. I'll still look at the declarations of `DefYear` and `AcodCodeVer` to confirm before relying on that.

I considered a blanket approach, such as a typed helper for reading `ControlValues` or centralising the year conversions. That adds a new surface for what is purely subtractive cleanup. Dropping the calls keeps every call site recognisable and keeps the validation and transaction logic exactly as it is. The two `string script = ""; script = @"..."` pairs collapse into a single initialised declaration for the same reason. In the list page, `GridView gv = (GridView)sender` in `GridView1_RowDataBound` is never read, and `title.ToString()` on an already-built string is pointless, so both go too.

There is one behavioural edge I want to be honest about. Calling `.ToString()` on a null string throws. Without it, a null from `ControlValues` would flow into the entity fields or into `CheckValue` and `chk_have_codTrlPlanCodeData` instead of failing on the spot. For `PlanCode`, the `.Equals("0")` and `.Split('_')` calls still dereference the value, so a null there still throws. The plain assignments to `plnTrlPlanName`, `plnTrlKind`, `plnModifyPrjNo` and `bgtDepCode` would now carry a null through. I expect these come from bound form controls and are never null, but that's worth a glance at how `ControlValues` is filled. A missing key behaves however the indexer already behaves; that is unchanged.

Nothing else in the flow moves. The duplicate-code check, the `plnLevel` of 1 with `plnLevelEnd` of 99 for new records, `get_MaxbgtNo` inside the transaction, the approval-count guard on delete, and the delayed alert script all stay as they are. No callers outside this form-view code and the list page need touching, as long as the method signatures accept the uncast types.

For verification, the build is the main gate, because any real type mismatch surfaces as a compile error. Beyond that, I'd exercise add, edit and delete once each. The checks I care about: new rows carry `DefYear` in `codCodeVer`, `bgtYear` and `bgtOutlayYear`; the plan-code split still yields `plnPlanCode` and `plnAliasNo`; an edit loads the record by its own code version; the drop-down falls back to `DefYear` when `AcodCodeVer` is 0; and the list grid still shows the version_code_year_number tooltip on each row.